Much of the machine's resource-combination and boiler code has names that say nothing about what they hold or do: GetIt, Dooo, Listx, tmpList2, tmp33, tmptmpTotalAvailable. Worst, the flag called tmpProdResourceError actually means a candidate was found, which reads as the opposite of its meaning. This makes the scheduling rules hard to follow and easy to get wrong when someone edits them. I want these methods, parameters and locals renamed so each name states its role, with no change at all in scheduling behaviour, thrown errors or messages.

The code works, but reading it costs more effort than it should. GetIt returns every boiler start/end block that begins at or after the operation's StartTime and passes the same product or grouping filter as FindNextAvailbleTimeForBoiler. Its name only says that it returns something. In AddToOperationProdResourceMachineInfosWithProdResources, tmpnewStart starts true and becomes false when a pair has an empty resource list, and then the whole call throws. tmpProdResourceError starts false and becomes true once any set adds a candidate to OperationProdResourceMachineInfos. The check "!tmpProdResourceError && tmpErrorList.Count > 0" then reads as "no error and there are errors", which is the confusion I want gone. I'll call these tmpAllPairsHaveResources and tmpCandidateFound, so that both throw conditions read the way they behave.

The cartesian builder is the densest part. Across its two branches it uses item2, item3, tmp2, tmp3, tmp33 and newOpr2. tmp2 is a ProdResourceCombination in the first branch and an OperationProdResourceMachineInfo in the second. I'll name the outer combination loop variable combination, the resource entry prc, the snapshot list tmpPrevCartesianList and its element prevOpr. Then the lookup tmpChosen[prevOpr] plainly means "the combinations chosen for the earlier partial candidate". In the else branch, prc is declared by two sibling foreach loops, one that appends this pair's entries and one that applies all of tmpUsed. Their scopes don't overlap, so C# accepts this. The FirstOrDefault lambda that compares ProdResourceCode captures the loop variable of its own loop, the same as before.

The smaller renames follow the same idea. PrepareCombinations gets ListOfProdResources and pRequiredProdResourceCount. DistinctOfCombination's OpmiList is really a list of ProdResourceCombinations, not operation infos, so it becomes CombinationList, with a matching temporary. The comment about lazy Distinct evaluation names that parameter, so it has to change as well. CheckAvailableProductionResourceCount loses the doubled tmp prefix.

I'm choosing renames over restructuring. The code also suggests bigger cleanups: merging the two nearly identical branches of the cartesian loop, or reporting more than the first collected error. Those would change behaviour or at least risk it, and I want this step to be easy to review as meaning-preserving. The Turkish exception texts, the profiler labels, the order of checks and every condition stay exactly as they are. Only identifiers and the comment that names them change.

Renaming GetIt reaches outside this class: the boiler rescheduling code calls firstAvailableMachine.GetIt, so that call site has to use GetMatchingBoilerStartEndDates. I'm making similar renames in the neighbouring files as well, such as Dooo to HasSameSortValues, the bæ catch variable, temp1 and setQuantities, so the whole area reads consistently. PrepareCombinations is public, so I still need to check whether any caller passes Listx or pPreReqQuantity as named arguments. Those callers would stop compiling and need updating. Parameter renames on the private methods can only affect this class.

Since nothing should behave differently, a build plus the existing scheduling tests is the main check. Any test I add should pin down the behaviour the new names now describe. A pair with an empty resource list must still throw "Eşleştirilen kaynak silinmiş veya durumu pasif yapılmış", even when other sets produced candidates. Count-check errors must be thrown only when no set produced a candidate, and then only the first one. A combination that repeats a resource code must produce a single item with required count 2. GetMatchingBoilerStartEndDates must return every matching block from StartTime onward, not just the first.